The instruction screens test the toolbar's form state against several different state names, such as New, Add, AddNew, Create, CrudAdd, Edit and Modify. Those names probably do not match the state values the form actually uses. As a result, the logic that runs only for new or only for loaded records may not build or may never fire. Each check should test the real adding and editing states so that new-record behaviour works again.

In this file, three places check `CurrFormState == FormStates.New`. The first clears the transfer reason combo and `CTRANSFERREASONCODE`, so a loaded instruction keeps its stored reason and exchange. The second decides whether the issue-type combo opens: in a new record it opens only when the mode supplied an `ItemsSource`, and in a loaded record only for pledge and pledge cancellation. The third blanks the transfer reason after the exchange is reset. The form state values probably come from a shared enum whose adding member is `AddingNew` and whose editing member is `UpdatingPrevious`. If so, `New` either fails to compile or never matches, and new records keep stale reasons. I will use `AddingNew` in all three places. I will not add a local alias or string comparison, because every caller should share one set of names.

Loaded records must behave the same as before, so the `else` branches stay untouched. Across the other instruction and pledge screens, the same fix applies: Add, Create, CrudAdd and AddNew become `AddingNew`, and Edit and Modify become `UpdatingPrevious`. The mismatched `ButtonType.EditButton` and `RowState.NewRecord` references also need correcting. A test should pin two things. In the `AddingNew` state, the reason code must be empty and the combo's `SelectedIndex` must be -1. In the `UpdatingPrevious` state, the stored reason must survive.